Choosing a second pad from the scanner while another pad is already connected does not work properly. The app should ask whether to switch, and on "yes" it should drop the old pad, connect the new one and close the scanner. The same swap should work for drones on the scan page. This is how users change devices, so it needs to work and stay covered by the UI tests.

The "already connected" prompt is started with `FSharpAsync.Start(... .Invoke(null), null)`. `Invoke` probably builds the async on the calling thread, which is the UI thread. On the drone side that is where the lambda runs, and it blocks on `.Result` for an alert that needs that same UI thread, so it can hang. I'll wrap the continuation in `DefaultAsyncBuilder.Delay` so that `Start` runs the body on a pool thread. That is a smaller fix than moving the body itself around. The comments need to say this too.

`Scan()` also behaves badly in a swap. It stops the timeout as soon as any non-empty connected list appears. With the old device still in the list, that likely happens at once, so it can't tell a new connection from the old one. I'll record the list at subscription time and follow it only until a device joins that wasn't already in it. I'll complete only if none joins within the scan time.

The pad test should open the scanner again with a second simulated pad and tap that pad's row. It should wait for the `DevConnTitle` alert and answer "yes". Then it checks that the popup stack empties, that OrderCard-T2 is connected and that OrderCard-T1 is not. The second pad also has to be removed before the existing reconnect-prompt check. The drone test gets the matching check with `AlreadyConnTitle`.